The token data-access code returns bare numeric status codes from its insert routines: 0 for success, 101 when the database throws, and 102 when no row is written. Callers test those same literals. Nobody can tell what a code means without reading the implementation, and the same numbers are repeated across several data-access classes. Local names are also misleading in places: a file handle is called `p`, and strings holding a salt and the text to hash are named as passwords. I want the codes expressed by name, the confusing locals renamed, and dead code removed, with no change in behaviour.

In this class, Insert(DCSHPDATA, OleDbConnection) starts from 0. It sets 102 when ExecuteNonQuery reports zero or fewer affected rows, and returns 101 from the catch block after logging. The batch loops compare the result against 0 before creating the Token_Stat row and bumping the write count. This happens in the list-based import and in both branches of the BIN-file import. The sibling classes for token distribution, SD tokens and client info use the same 0/101/102 convention, and client info also uses 103 for a record that already exists. The literals are scattered and have no names, so a reader has to know them by heart.

I'll route every one of these through a shared error-code enumeration with E_SUCCESS, E_DB, E_UPDATE_FAILED and E_ELEMENT_EXISTED, and cast to int at each use. The methods keep returning int and callers keep comparing ints. Changing the signatures to return the enum would be tidier, but it would ripple into every caller and any interface these classes implement. That is more than I want here. The one hard requirement is that the members have exactly the old values, 0, 101, 102 and 103. Other code, or logs people already read, may still depend on the raw numbers, so I need to confirm those values wherever the enum is defined. This file already refers to types through the CommLib qualifier, so the enum probably resolves the same way. The client-info file needs a using for RALNEZO.CommLib.

While I'm in here I'll fix names that mislead. In the BIN import, the handle returned by DCSHSAInitBINRead is called `p`. I'll rename it hBinFile and carry that through DCSHSAReadBINRec and DCSHSAExitBINRead, so it's obvious the same handle is opened, read and released. In CreateTokenStat, strTempPW actually holds the salt constant, and strStaticPW is reused three times as the text to hash: the default static password, the temp password and the urgency password, each plus the salt. I'll rename them strSalt and strCryptText. The concatenation order and the MD5Code calls stay exactly as they are. The loop also creates a DC_Token that is never used, and System.Data.SqlClient is imported although everything goes through OleDb. I'll drop both, but I should build to confirm nothing else in the file touched SqlClient.

I'll apply the same work to the sibling classes so the convention is uniform. That means the distribution, SD-token and client-info inserts and their callers, and the client-info Delete. In Delete, the odd `return returnValue=0` becomes a plain return of the success value, which keeps the existing null-argument behaviour. In the distribution Get, the parameter name iEngiedID is a typo and becomes iEngineID. Callers pass it positionally as far as I can tell, but a named-argument caller would need a look. In the SD-token import, toD, toT and iTemp get descriptive names.

Edge cases are mostly about preserving what exists. The BIN import still compares errorCode from the native API against 0 directly. That is a different code space, so I'll leave it alone rather than mix the two. The comments that mention 102 stay accurate because the value doesn't change. A failed insert still skips the Token_Stat insert and leaves curWriteSum unchanged.

For tests, I want to pin down the numbers. E_SUCCESS must equal 0, E_DB 101, E_UPDATE_FAILED 102 and E_ELEMENT_EXISTED 103. A batch import with one good record and one that fails must still count only the good one. CreateTokenStat must produce the same ChStaticPwd, ChTempPwd and ChServiceCode hashes for a given token and temp password as before the renaming.